The device check dialog shows the generic default window icon in its title bar and in the taskbar, which looks out of place next to the application's other windows. It should show the application's own icon so the dialog looks like part of the product.

Right now `InitializeComponent` in `DeviceCheckForm` sets up the worker, the OK button and the table layout. It also sets the client size, hides the maximize and minimize boxes, and names the form, but it never assigns `Icon`. WinForms then falls back to its stock icon. The usual designer pattern is to load the icon from the form's embedded resources, using a `ComponentResourceManager` keyed on `typeof(DeviceCheckForm)` and the "$this.Icon" entry. I follow that pattern rather than loading an .ico from disk at runtime or borrowing another form's icon, so the designer keeps round-tripping the form cleanly.

The form's .resx probably needs a "$this.Icon" entry holding the icon. I still need to check that. If the entry is missing, `GetObject` returns null and the form quietly keeps the default icon. A check should confirm that the constructed form's `Icon` is not null and comes from that resource.